In the headless host, laying tiles next to a neutral village never wins it over, though in the game a neutral tile reaches the player once tiles are laid up to it. Headless play should behave like the game here, so tests and scripted runs match real missions.

When the host plays a card, it makes sure buildings have views through EnsureBuildingViews and then processes the transaction with Mission.TransactionService. Tiles never get a mediator. In the game, the map view gives every tile on the map its view, and a neutral tile probably reports through that view, via IsNeutralChanged, when it becomes the player's. With no mediator, that path probably stops short in headless runs, so a village reached by laid tiles stays neutral. I'll add a do-nothing ITileMediator, modelled on the existing BuildingView, and set it on every tile in data.Tiles before processing. One shared stateless instance is enough.

Setting it on each play covers tiles from the initial map and ones laid earlier. Calling SetMediator again on an existing tile still needs a look to confirm it is harmless. A test should start a fresh mission, lay tiles up to the nearest village, and assert it is no longer neutral.